The DriverTests register round-trip loop packs and unpacks one- and two-word values through inline bit arithmetic. That arithmetic duplicates helpers MiniCoderTests already has. It is hard to read, and the increment step only bumps the low word. I want the tests to share one place for writing and reading register values.

MiniCoderTests already has Put and Held, private shared helpers. Put writes a value across one or two 16-bit registers, high word first. Held reads it back the same way. DriverTests repeats this logic inline for each row: it shifts the first register left by 16 when the row says two words, then adds the last register. To bump the stored value it adds 1US to the last register only, so a low word of FFFF would overflow instead of carrying into the high word. The test values 70000 + i and 300 + i probably never reach that, but the duplicated code is fragile and unclear.

The smallest fix is to widen Put and Held from Private to Friend. Then DriverTests can call MiniCoderTests.Held and MiniCoderTests.Put directly, and I don't need a new shared utility class. Their behaviour stays exactly the same. The driver test should still check that each property setter writes the value, that Held reads it back, and that the getter reports Value + 1 after Put writes it.